When a current-data download targets a file that is configured as append-only, the download is appended to the old contents instead of replacing them. Current-data downloads should overwrite whatever file they find, so the result holds only the fresh data and not stale data followed by new.

Before opening the local file, the download path decides whether to append. It looks up dataApp.CfgScada.DlFileAppend by the process instance name, and if that entry's files contain fileTransfer.File, it opens with FileMode.OpenOrCreate rather than FileMode.Create. That lookup ignores the transfer's IsDeleteBeforDownload, which marks a current-data request. So a file listed as appended is still appended to even when the caller wants its current state. I probably also need to check whether OpenOrCreate with a shorter write leaves trailing old bytes, but replacing the file avoids that question here.

The smallest fix is to set isAppend to false whenever fileTransferIt.IsDeleteBeforDownload is set, ahead of the dictionary lookup. I leave the DlFileAppend configuration alone so that ordinary downloads keep appending. Making this decision at the call site is simpler than teaching the configuration about request kinds. I add a short comment saying that current data replaces even an appended file. A test should show that a current-data download of a file in DlFileAppend produces only the new bytes, and that a normal download still appends.